Four list screens (ISP, Loại DVC Plus, Loại Thiết Bị, Tình Trạng Khiếu Nại) keep their own record of the ids of rows removed with the Delete key. A user who deletes a row, clicks Refresh to bring it back, and then clicks Cập Nhật should keep that record in the database. Nothing checks this today. A stale removed-id entry would silently delete data the user restored.

Each of these user controls has a grid named dgv whose first column binds to the entity's ID property, plus btnRefresh and btnCapNhat buttons. Pressing Delete on a selected row removes it from the grid, and the control probably remembers its id so that Cập Nhật can delete it on the server. The risk is that Refresh reloads the rows but leaves that remembered list alone. The next save would then delete a row the user can see again. I want a regression test covering all four screens in one loop, not four near-identical tests.

For each control, the test reads the entity name from the first column's DataPropertyName by dropping the leading "ID". It seeds a row through Seed, shows the control, and selects exactly that row after ClearSelection. It raises OnKeyDown with Keys.Delete through reflection, because that is the path a real key press takes. It then clicks Refresh through the existing ModalAnswers helper, in case a confirmation dialog appears, and calls PerformClick on btnCapNhat. Finally it queries entity_SelectDynamic by id and asserts exactly one row remains, using the entity name as the failure message. It closes the form so the next iteration starts clean. If this fails, the fix is probably to clear the removed-id list on Refresh in each control; that still needs a look.